When a book's text-location file lists only some of its pages, loading the text info should still give every listed page its words. A page with no entry should just have no words. It should not stop the other pages from loading or make the book look as if it has no text info at all. Nothing checks this today, so a regression would go unnoticed.

The text controller reads textlocation.xml from the Book folder under AppContext.BaseDirectory through PlayFunction.TextController.LoadTextInfo. It probably matches each ProcedureSlice entry to a page of the project by SliceIdentifier and fills that page's TextPositionInfo. The risk is in the lookup. If it runs page by page and treats a missing entry as a failure, one absent page could throw or end the load early. Then pages that follow it, or the whole book, lose their words. I still need to look at the loader to see how it handles a miss. What matters here is pinning down the behaviour, so I'm adding a test rather than changing the loader.

The test writes a file that holds only p2, with one word "Two" at top 100 on a 600 by 800 page. It opens a two-page book with pages p1 and p2 and loads the text info. I put the missing page first on purpose, so an early stop would also starve the page after it. The test asserts that HasTextInfo is true, that p1's TextPositionInfo is empty, and that GetTextInHeightRange(0, 800) on p2 returns "Two". The file is deleted in a finally block so other tests don't pick it up.